The App class mixes the statics that the app's logic reads, such as the cached version string and the push service reference, with UI startup and lifecycle code. That makes the logic-facing state hard to find and hard to reuse on its own. These statics should live apart from the application plumbing, and callers must not have to change.

Right now App in the App.xaml.cs part holds `ver` and `Push` alongside the icon paths, `ovm`, the `Unlocked` event and the launch flags. `ver` is a lazily cached property: it reads `SysHelpers.Version` on first access, stores it in `_ver`, and returns the cached value after that. `Push` is a public static field of type `PushService`. Since App is already a partial class, I can move both into a new partial file with a short doc comment, and every `App.ver` and `App.Push` reference keeps compiling. That is simpler than a separate static holder class, which would force me to edit every call site.

The moved members keep their exact semantics. The null check and the caching stay, and so do the access levels: `ver` internal, `Push` public. The new file needs the usings for `SysHelpers` and `PushService`. I should probably check whether App.xaml.cs still needs those namespaces for other members before dropping its usings, since those other files aren't settled yet. No behaviour changes, so a build is the main check. A small test could confirm that `App.ver` equals `SysHelpers.Version` and returns the same value on repeated calls.